If a player gets the daily reward popup and closes it without collecting, launching the game again later the same day opens the popup and grants the credits a second time. A reward should be granted at most once per calendar day, however the popup is dismissed.

CompareDates checks today's year, then month, then day against the stored last date and opens the popup for any later value. ShowDailyRewardPopup then hands out the reward. The stored date only seems to be written when the player actually collects, probably in the collect path. So if the popup is closed, the stored date stays old, the next same-day launch passes the comparison again, and the grant repeats. The fix is to tie the date to the grant rather than to the button press. I will write TodayDay, TodayMonth and TodayYear into the RewardDay, RewardMonth and RewardYear prefs at the top of ShowDailyRewardPopup, before the CollectedRewards branching.

I also need to check whether the collect handler still writes the same keys. If it does, that write is now redundant and should probably go. The comment on CompareDates should say the last reward, not the last collection. The existing menu test checks that credits end at 50, or 100 when doubled. It should then reload the world the same day and assert that the credit total is unchanged in both the doubled and the plain case.